Setting IsFlipped on a group currently moves the group itself: its own offset is mirrored, so a parent at X 10 jumps to X -10. Flipping should mirror only what sits under the group and leave the group where it was, so that toggling a flip doesn't shift layouts.

The final-position calculation builds its X mirror factor from parentFlip != IsFlipped. That means a node's own flip mirrors its own Position + PositionModifier term, which is why the flipped parent lands at (-10, 20). It also means a flipped child under a flipped parent cancels out and is not mirrored, even though the alignment under that parent has already turned left into right. The cause is that the offset mirror depends on the node's own flip, while what it should track is the frame the node is placed in, meaning the parent's flip.

Instead of special-casing the group, I'll make the factor depend only on parentFlip, as the alignment does. I'll also fix the comment so it says the mirroring happens under a flipped parent. The test should pin down two things: the flipped parent stays at (10, 20), and the child sits at 10 + 200 - 20 - 5 on X, with Y unchanged at 25. The rotation case that follows in the test still needs a check, because the flip factor multiplies the rotated pivot term too.